Three chapter handlers keep rerunning their first-time setup on every call: the "telecoms" path, the EnableGarageSkid path and the NOTFOUND path. They never record that setup is done. So each call sets the current chapter again, reapplies the chapter config containers and queues another wait on assets. The step itself is only reached from the asset callback. Setup should run once per chapter entry, and later calls should go straight to the step. Repeated setup and stacked asset callbacks waste work and can run steps more than once.

In all three branches the setup code does the same things. It logs, sets ChapterManager.currentChapter, applies containers from ChapterConfig, and then sets hasConfig_beenCalled to false. After that it registers a delegate with AssetsLoadWaiter (OnAssetsReady, AddLoadCallback or WaitForAssets) and returns. Because the flag is set to false rather than true, the guard never trips. Every call lands in the setup branch again and registers another delegate. The comments even describe this as intended, but that defeats the point of having a guard flag. The fix is to set hasConfig_beenCalled to true in each branch. Then later calls skip directly to NextTaskStep or NextStepContainers, and the comments should be rewritten to match.

I keep the early return after registering the callback. Without it the step would run now and again when assets load. I also keep the delegate capturing the current arguments. One thing still needs a check: where hasConfig_beenCalled gets reset when a chapter ends or a new one starts. If nothing resets it, a second chapter entry would skip setup entirely. I also need to confirm that the flag's declaration and its guard condition read it the way I expect.

A test should call each handler twice with the same chapter. The config containers should be applied once and one asset callback registered. The second call should invoke the step directly. A test should also check that the step runs exactly once after the assets become ready.